The ElementSet cache in BeamParamBuilder uses generic field names such as PrimaryGroups, SecondaryItems and ExtraGroups. Nothing in those names says which member type each list holds, so callers have to look up the GroupPairs filters to know that, for example, PrimaryItems means braces. Rename the fields after the member types they hold (columns, beams, small beams, braces, walls, slabs, foundations). The aim is code that is readable and harder to misuse, with no change in behaviour.

Today ElementSet holds three grouped lists (Primary, Secondary and TertiaryGroups), three flat lists (Primary, Secondary and TertiaryItems) and ExtraGroups. GroupPairs fills them from the DelegateCache filters: IsColumn goes to PrimaryGroups, IsBeam to SecondaryGroups, IsSmallBeam to TertiaryGroups, IsBrace to PrimaryItems, IsWall to SecondaryItems, IsSlab to TertiaryItems, and IsFoundation, run through AllPointsInBounds, to ExtraGroups. The order is not what you would guess. The diff code selects SecondaryGroups for 梁 and PrimaryGroups for 柱, and the スラブ/壁/ブレース switch maps to Tertiary, Secondary and PrimaryItems. That kind of mapping is easy to get wrong.

I'm renaming each field after the type that fills it: ColumnGroups, BeamGroups, SmallBeamGroups, BraceItems, WallItems, SlabItems and FoundationGroups. I considered adding comments instead, but comments don't reach the call sites. The constructor initializers change along with the declarations. Every reader has to move to the new names, including GroupPairs, both selection expressions in the diff code, and the foundation comparison that reads ExtraGroups. The same sweep also turns some GroupPairsByTolerance calls that build parameter entries into ToDiffParams. Before building I will grep the whole project for the old names. A test can confirm that each list gets the same elements as before for a mixed input, and that the 柱, 梁 and スラブ lookups return the expected type.